Every place that builds a master's actor URI or spawn request calls GetCostumePrefab(false), always with the same argument. The flag adds noise and makes each caller restate a choice that never varies. The lookup should be callable without it, and all callers should agree on the same prefab.

Today every call site that spawns or describes a master passes false to GetCostumePrefab. That includes this opponent-master setup, the field-master setup, the forced-master path and the RoadOfTest respawn. Some feed the result into "Assets/Resources/{0}.prefab" for actor.uri, and others pass it raw as prefabPath to SpawnMaster. Since nothing passes true, I am probably changing GetCostumePrefab so that plain GetCostumePrefab() gives the prefab these callers already get, and then dropping the argument everywhere. Keeping the parameter with a default would leave the option open, but it would also let callers drift apart again. The other approach needs every caller updated at once, including ones I haven't opened yet, so I'll rely on the compiler to find them. RoadOfTestStage also needs a using for Coma.Data.

While I'm in this block I'm shortening global::Actor.Grade.Master to Actor.Grade.Master. I still need to check that inside Coma.Game it resolves to the same Actor type and isn't shadowed by a nested name. A test should confirm that each spawn path still gives the same actor.uri and prefabPath for a given master as it did before, and that fieldID stays "OAD" followed by 3 plus the master's index.